Across the work panels and procedures, the using directives and type references need tidying. Here the inventory parameters panel calls the file-selection dialog through a fully qualified namespace. It should read like the other UI code, so the generated sources stay consistent and easier to maintain.

In this work panel the event that asks for the inventory spreadsheet clears AV28ArquivoXML. It then calls GeneXus.Windows.GxCommonDialogs.GxSelFile with a filter of "XLS*", a start directory of "C:\\" and the title "Selecionar a Planilha do Inventário". If the name it gets back is empty, it does nothing more. The call works, but it is the one place in the file that spells out the GeneXus.Windows namespace. The file already imports com.genexus.ui, com.genexus.uifactory and GeneXus.Metadata. At least one other source already imports GeneXus.Windows, so importing it here matches existing practice.

I'll add a using for GeneXus.Windows and shorten the call to GxCommonDialogs.GxSelFile. The arguments stay exactly as they are, and so do the out parameter and the empty-name check. Behavior should not change. The main risk is an ambiguous name: GeneXus.Windows might hold a type whose name clashes with one from com.genexus.ui or com.genexus.uifactory. That is probably not the case, but it still needs a look. A clean compile confirms the change. A manual check that the file dialog still opens with the same filter and that cancelling still does nothing is enough.